Several method names across the client use an unclear "Revisible"/"Renable" prefix, and one carries a typo ("Readig"). They read badly and hide what the methods do, which is setting menu visibility, showing per-kind controls and enabling controls. Rename them so the names say what they do, with behaviour unchanged.

In this file, the edition check computes lMivaLiaProfi as the negation of Program.IsMivaLiaPersonal and passes it to RevisibleMenuItems. That method sets Visible on menu items such as menuItemSendTip and menuItemUnlimitedLicense. The name is unclear. It only applies the given flag, so SetMenuItemsVisible describes it directly. It pairs naturally with SetControlsEnabled, which replaces RenableControls on the vehicle card. RevisibleControls(KindCode) becomes ShowControlsOfKind, and the misspelled RenableButtonsAfterReadig becomes EnableButtonsAfterReading.

This is a pure rename. The method bodies, the caller's condition and the visibility assignments to toolStripSoldOutFilter and the status labels stay as they are. RevisibleMenuItems is private, so its only call site is the one right above it. The public card methods have callers in the vehicles list, including the status update and the row-selection path, and all of those need updating. A test doc comment mentions RevisibleControls and should name ShowControlsOfKind. Existing tests should pass unchanged. A build catches any caller that was missed. I should also probably grep for the old names in comments or other code.